The debug console has two problems. Typing anything that isn't a whole number into the mail or quest box and pressing "Set Mail" or "Set Quest" makes the parse throw an exception instead of doing nothing. The "FullScreen" button also leaves the game windowed, so it does the opposite of its label. Non-numeric input should simply be ignored, and the button should actually switch to full screen.

Right now both "Set Mail" and "Set Quest" only check that the text field is non-empty, then call int.Parse on it. The fields are free text limited to 25 characters, so input like "abc" or a number too big for an int throws inside OnGUI. I'll swap int.Parse for int.TryParse inside the button condition, so a bad string means the branch never runs and nothing changes. I could catch the exception, but TryParse is cheaper and clearer. Both buttons can share one `int v` declared ahead of them, since TryParse needs the out variable to exist before the condition. The mail path still clamps to the mailbox range with Mathf.Clamp and writes the clamped value back into the field, so negative or too-large numbers keep working as they do now. The quest path still assigns the parsed value directly, with no clamp.

The FullScreen handler passes false as the third argument to Screen.SetResolution, which keeps the current width and height but stays windowed. It should pass true. The settings test that drives these console buttons currently expects Screen.fullScreen to be false afterwards, so it has to expect true instead. A test should also pin down that typing letters into either field and pressing its button raises no exception and leaves SaveGame.MaxMail and SaveGame.QuestID as they were.